The "press any button" panel in the loading scene only goes away for some controller types, so keyboard (and now mouse) players can get stuck behind it. Any press should dismiss the panel once the game knows which control method the player uses.

Right now `LoadingScene` hides `anyButtonPanel` only when `buttonPressed` is set and `activeControllerType[0]` is not `ControllerEngine.CONTROLLER_TYPE.INTRUE_KEYBOARD`. The meaning of that enum name is unclear, but in effect it shuts out one kind of keyboard input. `ControllerEngine` now reports a `CONTROL_TYPE` of `UNDETERMINED`, `MOUSE_AND_KEYBOARD` or `GAMEPAD`, with the mouse counted as keyboard. So the old comparison no longer fits, and the old enum reference probably won't compile. If I just swapped in `MOUSE_AND_KEYBOARD`, mouse and keyboard players could never dismiss the panel.

So I compare against `UNDETERMINED` instead, which matches the other `LoadingScene` variant. `UNDETERMINED` should only last until the engine's first `Update`, or while no controller can be found at all. A press in that window is ignored. Whether `buttonPressed` stays set afterwards still needs a look. Any other references to `CONTROLLER_TYPE` in the project also need checking. A test should confirm three things: the panel stays up while the type is undetermined, a keyboard press dismisses it, and a gamepad press or mouse click dismisses it too.